The route-information code for facility nodes and the hidden-area-mark clipping code still use placeholder local names such as num, num2, num3 and flag. These names hide what the values mean: the parent-slot offset, the branch counter, the computed slot index, the flag for clipping by the external base viewport, and the angle to the view's depth axis. The comments already explain the slot and angle rules, but the code does not match their wording. Rename these locals to meaningful names so the logic reads clearly and is easier to maintain, with no change in behaviour.

The slot-assignment block starts a short counter at 0. It sets the counter to 1 when node.Parent is not null, and it fills chainedItem from the parent route. Then it loops over the branches, adding 1 to a second counter on each pass and adding the two together into an int. Depending on whether that sum is 1, 2, 3 or 4, the branch's route data goes into chainedItem, chainedItem2, chainedItem3 or chainedItem4. The comment above says "num counts the parent link as slot 1", so the comment is tied to a meaningless name. In the clipping code, a bool named flag is passed by ref to GetClipLineResult. A double named num, and in the second branch num2, holds the angle between the view's Z vector (through TransformReverseMatrix) and the line vector, after Angle.ReviseHalf. That value is then tested with System.Math.Abs(...) > 44.999.

Nothing is broken in behaviour. The problem is readability: each reader has to work out again what num and num2 mean, and in this file the same names mean different things in different methods. I plan to rename the locals in place. Doing more, such as folding the four if blocks into an array or a switch, would change the structure and could subtly change behaviour. For example, every if is evaluated rather than only the first match, even though the values are exclusive. Both of those are outside a naming cleanup.

For names, I'll use parentSlots for the parent offset, because the comment already describes it as counting the parent link as a slot. The loop counter becomes branchNo, and their sum becomes slot, matching the "slot 1/2/3/4" wording in the comment. I'll update the comment so it refers to parentSlots. In the shaft branch, flag becomes clippedOfExternalBaseViewport, because it is the ref output that sits next to clippedByViewportClip. Whether that really describes what GetClipLineResult writes still needs a quick check in that method's signature. The angle in the shaft branch becomes depthAxisAngle, in line with the comment about the view's depth axis. The second branch's angle can simply be angle. It is declared in the enclosing scope after the if block, so no name clash should arise, but I'll confirm the enclosing scopes so the compiler accepts both.

Edge cases are only about scope. The new names must not shadow fields or other locals in the same method. The ref argument must keep ref. The short arithmetic with its (short) cast stays exactly as it is, and so do the int sum and the 44.999 threshold. A node with no parent and five branches still ignores the fifth, because slot reaches 5 and matches nothing. With a parent, the fourth branch reaches slot 5 and is dropped.

No other files should need changes, because all of these are method locals. The comment about the hidden-area mark and the one saying "unlike the shaft branch…" keep their meaning. Only the identifier reference in the slot comment needs editing.

For tests, the behaviour to pin down is the slot mapping. Without a parent, the first branch fills chainedItem. With a parent, the parent route fills chainedItem and the first branch fills chainedItem2. Branches beyond slot 4 are dropped. For clipping, tests should cover lines just above and just below the 44.999 threshold, in both the shaft and non-shaft paths, checking that clipHideAreaMark comes out the same before and after the rename.